The test files carry job codes such as L02, L30–L35, L23 and W127. They appear in the header comments and as trailing comments on each [Fact]. Nothing in the test names or bodies explains these codes, so a reader has to look them up somewhere else to learn what a test covers. They also go stale whenever the job list is renumbered.

The tests should describe themselves through their names and plain-language header comments, with no job codes. Any qualifier that adds real information, such as "Api transport" or "a server host's entry: no caller in the tree", should stay as words.

Today every test class in the suite opens with a comment listing the job codes it covers, for example "Library jobs L02, L30-L35". Each test method also tags its [Fact] with a trailing comment such as // L31 or // L30, L02. In this transfer test file the method names already say what is checked: SubjectStructure_IsCopiedToAnotherSchool_AndReusedOnASecondImport, StudentTemplate_IsFilledIn_ReadBack_AndImportedWithNewCodes, and so on. That makes the codes redundant for a reader. The codes point into a numbering that lives outside the tests, and a test should not depend on that numbering to be understood.

The cleanest fix is to drop the codes and keep the prose. In the header I change only "Library jobs L02, L30-L35:" to "Library jobs:" and leave the sentence describing the data package, subject structure, templates, catalogue and mark sheet as it is. On each [Fact] I remove the trailing comment entirely. A trailing comment that mixes a code with a real explanation is different: the sync tests' "L23 (Api transport), L28" and the auth tests' "L12 (a server host's entry: no caller in the tree)". For those I keep the explanatory words and remove only the codes, because those words say something the method name does not.

The header comments that cross-reference desktop jobs by code need the most care. Examples are "W127 and W129 make the calls of L27 and L26". Simply deleting the codes would leave those sentences meaningless. I reword them to name the features instead: restoring a school from the server, the Settings sync section's problem rows, a device's bootstrap, and the sync diagnostics. The same sweep has to cover the auth, misc, platform, sync and desktop update test files, and probably others that use the same convention, so a search for the L and W code patterns is worth running. Test behaviour does not change at all. The only check needed is that the suite still builds and every test is still discovered.